The UI event enum no longer has a `None` member; its "no event" sentinel is now called `Unknown`. UIManager's register, unregister and notify methods still refer to the old name, so the project does not build. They should compile against the current enum and keep rejecting the sentinel, anything at or below it, and values of 40 or more.

RegisterUIEventHander, UnregisterUIEventHander and UIEventNotify each guard twice. First they return early if the event equals the sentinel or its integer value is 40 or more. Then they return again if the integer is less than or equal to the sentinel's value. Only after that do they index AllUIEventHandlerList. With the sentinel renamed to Unknown, all six references to UIEventType.None break. Other enums in the project are being renamed the same way, so this is a mechanical follow-through.

I keep both guards and simply point them at Unknown. The second check duplicates the first for the sentinel itself. It still matters because it also stops negative values from reaching the list index, so I leave it alone. The upper bound of 40 stays as it is. Whether it still matches the enum's size and the list length probably needs a separate look. The file's other comparisons against the sentinel, if there are any, also need checking.

A test should confirm three things:
- Registering or notifying with Unknown does nothing.
- Notifying with a value of 40 or more does nothing.
- A real event, such as OnCloseUI used by UIBase, still reaches its registered handler.